In the utility's main form, the local variables in ClearARP and the About menu handler have cryptic names such as fname1, DirProSI, DirPro and AF. These make the code harder to read and maintain. They should get descriptive names, and behavior must stay exactly the same.

ClearARP builds the path to cARP.bat under Application.StartupPath and wraps it in a ProcessStartInfo. It then creates a Process in a using block, assigns the start info, sets CreateNoWindow and starts it. The names fname1, DirProSI and DirPro read as if they came from some directory-listing snippet, which misleads anyone reading a routine that runs a batch file. I'll call them batchFile, startInfo and process. Likewise, AF in aboutToolStripMenuItem_Click becomes aboutForm, so it's clear it holds the About dialog.

This is a pure rename of locals, so there is no behavioral edge case. The using scope, the CreateNoWindow setting, the Start call and ShowDialog all stay as they are. These variables are local, so nothing elsewhere references them and no other changes are needed. There's no logic to test. A build plus a quick manual check is enough: clear the ARP cache and open About.